Saving a change-request history entry breaks when the forecast time box is left empty. A blank time should simply mean "no time given" and the entry should save. The time box should be read the same way on every change-request screen.

Right now this handler builds dataHoraPrevisao by casting txtHoraPrevisao.Value straight to TimeSpan. It then passes the result to DateTimeUtils.CreateDateTime together with txtDataPrevisao.GetDateTime(). When the user leaves the time blank, Value is probably null, and the non-nullable cast throws before SaveHistorico is reached. The sibling screens read the same control in different ways: (TimeSpan?), (TimeSpan?)(TimeSpan), and new TimeSpan?((TimeSpan)...). Only the first of these would let a null through, so the behaviour already differs from screen to screen.

I could change this one cast to (TimeSpan?). I would rather read the box through a GetTime() accessor that returns a nullable TimeSpan, the way the date box is read through GetDateTime(). Then every screen uses the same call and nobody has to remember the right cast. If that helper doesn't exist yet, I add it next to GetDateTime. All four call sites switch over together.

Tests should cover three cases:
- A blank time reaches CreateDateTime as null without throwing.
- A filled time is combined with the date unchanged.
- A blank date together with a blank time still behaves as before.